The picture mark list leaks its row controls: each reload clears the panel but never releases the old rows, so handles and handlers pile up. Also, clicking "删除标签" (delete label) with no picture loaded throws instead of doing nothing. Both should be fixed.

Today ReloadList calls panel_mark_list.Controls.Clear() and then builds new rows. Clear only detaches the children and does not dispose them, so every reload leaves the old rows holding window handles and event subscriptions. I'll dispose each child before clearing. I dispose Controls[0] in a while loop because disposing a control removes it from its parent's collection, so a foreach would break partway through. The Clear afterwards is redundant but harmless. Other panels in the UI get the same pattern, so this one should match.

picture_mark_remove_Click walks the mark rows and goes on to work with _pictureInfo. With no picture assigned, that probably dereferences null. An early return when _pictureInfo is null is the simplest fix. A test should build a bare PanelPictureMarkItems, click "删除标签", and expect no exception.